In the handler that saves a new Sachbearbeiter name, the local variable holding the typed name is called `temp`, which says nothing about what it holds. Give it a descriptive name so the restore-on-success-and-failure logic reads clearly. Behaviour must not change.

The handler copies `cbSachbearbeiter.Text` into `temp` before calling `Mitarbeiter.Insert` and `FillSachbeareiter`. According to the comment, `FillSachbeareiter` clears the combo text. The value is written back once in the try block after the refill, and again in the finally block, so a name that was rejected stays in the box for editing. The name `temp` hides the whole reason the variable exists. A reader has to go through the comment and both assignments to see that it is the user's typed name. I rename it to `eingegebenerName`, which matches the German naming around it.

This is a rename only. Both assignments and the finally-based restore stay exactly as they are, and I don't change the doubled restore. The variable is local to this method, so nothing else in the file needs to change. A test would only need to confirm that the text is still restored after both a successful and a failed insert.